When a multi-operand instruction in a fast POU needs a temporary memory word online, the upper limit used to reserve the range is wrong. The fast POU's own range should be reserved, so words in that range are no longer seen as allowed online. Otherwise a fast-task temp word could clash with other online allocations.

In the engine, the upper address limit for reserved multi-operand words comes from an else-if chain on the `_multiOperandRanges` flags. Today the `MultiOperandInMastAndFreePouRangeAllowedOnline` branch is tested before `MultiOperandInFastPouRangeAllowedOnline`. When both flags are true, the `IlLadderPouType.Program` bounds are taken and the `MainTaskFastPou` bounds are never reached. That probably happens often, since the mast/free flag looks like the more general one. So a fast POU's temp word can fall outside the reserved limit, and `IsMemoryObjectAllowedOnline` then accepts it. I will move the fast-POU check ahead of the mast/free check. The function check stays first and the `MultiFbAllowedOnline` branch stays after these. Reordering keeps each branch's bounds lookup unchanged and only fixes which branch wins. A merged condition that takes the larger of the two bounds would be harder to read.

The test adds a fast POU with an IL rung, `[%MW0 := %MW1 + %MW2 * 3]`, and runs the parser on that line. It picks a word 40 below `TotalObjectNumber` in the memory word allocation. It then asserts that the parse succeeds and that the word is not allowed online. It deletes the fast POU in a finally block so other tests start from a clean workspace.